The document-comment code no longer builds against the current VelneZa interface. The group user list now comes back as VelneZa user records instead of the search area's own user type. The comment-status list is no longer requested per user. Comment dialogs should still get both lists.

Today the user-list loader assigns the result of VelneZa.ServerDocComment.GetAllUsrInGroup straight into meUsrLst, and the status loader passes MeGlob.Glob.User.Id to GetCmtStatusList. The loaded flags mean each list is read only once. The group call probably now yields VelneZa user models, and the status call now takes no argument. I could widen meUsrLst to the VelneZa type. I won't, because FormUserList still builds its rows and output array from IxsaLix.Types.User, and callers probably pass meUsrLst to it. So I map each model into a new IxsaLix.Types.User, carrying Id, Name, PreName, SurName and Email.

Fields such as Company or licence data stay at their defaults. I believe the comment user picker only shows names and email, but I still need to check that. Array.ConvertAll throws if the call returns Nothing, so I need to confirm the VelneZa call always returns a collection. A test should check that the mapped users keep those five fields. It should also check that a second call with the flag set does not read either list again.